Three problems in the main window's inverter handling need fixing. Disconnecting the selection leaves an inverter open when its status is Connected or ConnectedWithSetup, so the automatic setup cannot close it. Stopping a recording that never started leaves a freshly connected solar sensor holding the port. And the firmware update button opens the recovery download while the recovery button opens the normal update, so each button does the other's job. Each button should do what it says, and nothing should be left holding a port. A test should cover all three.

In the window's disconnect path, `registration.Disconnect()` only runs when the status is not Disconnected, not ConnectedWithSetup and not Connected. That skips exactly the connected inverters it should close. The check only needs to exclude Disconnected. The two firmware handlers each build a `FirmwareDownloadForm` and set `IsRecovery = true` on the wrong one, so the fix is to move that flag to the other handler. In the recording code the solar sensor registration is connected early, before the user confirms. When the dialog is declined or no recorder takes the sensor, it stays connected. The comment even says so. I'll disconnect it afterwards whenever the sensor is not in `correspondingDatFileRecorder.Inverters`, or when there is no recorder at all. On a restart, the old sensor is removed from the list, so it must be disconnected first or it leaks a user of the port. I'd rather release the sensor at the end than delay connecting it, because the sensor needs to be connected during the setup that comes before.

The test extends the window scenario in three steps. First it sets the inverter to Connected, calls `DisconnectSelected` and expects Disconnected. Next it stores a sensor configuration, sets `settingsToBeRecorded`, calls `Record(true)`, and compares the connection's non-public `UsageCount` before and after. Last it clicks `BE_Home_SelectionFirmwareUpdate`, asserts that the form's `IsRecovery` is false, and cancels the open dialogs.